When a new member joins a group and syncs for the first time, a sub-folder someone else created inside a group folder does not end up under its parent folder. The new member should see the same folder tree as everyone else from that first sync.

In the project sync step, the folder list is fetched once per full project sync. When the top command is CMDTYPE_USER_SYNC_ALL_PROJECT and the Project phase is present, the step just advances CurrentSyncPhase, so redo passes reuse what is already stored. For a new member the whole folder list probably arrives in one reply, and a child whose parent is in that same reply probably cannot be linked to it yet. The redo pass that could fix this skips the fetch. I am keeping the skip for the first pass and adding a check that CurrentRedoIndex is 0, so a redo fetches the list again and the child gets linked once its parent exists. This is simpler than reordering folders within a reply. The cost is one extra fetch per redo pass. The IsSyncOverExit branch stays as it is.

The test has alice create a folder inside 资料 under 共享笔记 and sync. Then bob installs and syncs once. It checks that the group's top level lists only 讨论 and 资料, and that 资料 holds 附录. The runner needs a new helper that opens the new-category dialog inside a folder.